The level packs place bombs, licorice (one and two layers) and spread jam on the board, but in play these pieces do nothing. Bomb counters never go down, and a bomb can never cost the player the level. Licorice still joins colour lines like an ordinary candy and does not count toward its break order. Jam never spreads. Levels built around these pieces cannot be lost, or cannot be won as intended. Each piece should behave as its level expects: bombs count down and lose the level at zero, licorice breaks layer by layer, and jam spreads.

Right now the feature region in GamePlay is a set of no-ops. CheckForBomb is empty. GenerateObjectBreak is empty. destroyLicorice only calls RemoveCandyFromBlock. InfectBlocks just sets infect to false. The region's comment says the bundled levels have none of these pieces, but the level packs do. Once the level reader starts placing them, every path falls through to nothing. A tag-5 candy is then just a candy with a counter child. A licorice cell is an ordinary coloured candy. Jam cells 18 to 20 are never marked as infected.

For bombs, the counter is a TextMesh that the level reader puts as the candy's first child. Clearing the candy takes the counter away, so destroyed counters show up as null entries in allBombCounter, and I prune those first. Each remaining counter drops by one, clamped at 0. When one reaches 0 I set gameOver, but not if gameComplete is already set. That way a move that wins the level on the same turn a bomb hits zero still counts as a win. Using the text itself as the count keeps the displayed number and the logic in step, with no parallel list to keep in sync.

Licorice has to stop taking part in lines. The simplest lever is the existing nonMatchingTags table used by CanMatch: adding "8" there excludes it in the same way rainbows and blockers are excluded. Marking it in each match routine would be the other route, and it is more work for the same result. GenerateObjectBreak sets tag 8 and renames the candy to "Candy_0", probably so the colour-name comparison no longer ties it to a real colour. It also picks the "Licorice" or "Licorice2" sprite and adds an inactive "layer" TextMesh holding 1 or 2. destroyLicorice becomes the real final break. It plays the two-layer or cookie sound, spawns a splash, bumps ObjectBreakCounter, adds 500 score, removes the layer child and then removes the candy. Stepping a two-layer piece down from 2 to 1 probably already happens in the clear code that reads the "layer" text; I still need to confirm that.

For jam, PutSpreadJam shows the block's outer sprite with its renderer off and gives it a "spreadJam" child sprite. It does not add a second child if one exists. It also lists the block in InfectedBlocks once. InfectBlocks gathers the plain neighbours of every infected block: tag "0" candies on cell types 42, 43 or 46. It picks one at random, maps the type to 36, 37 or 38, puts jam on it and spawns a cloud. With no target it simply returns.

The old InfectBlocks cleared infect, which would stop spreading after the first call. Instead, the move-end code recomputes infect from InfectedBlocks.Count after it may call InfectBlocks. The level reader sets it in the same way after placing the pieces. That reader also needs its own part: it tags bombs with their counters, calls GenerateObjectBreak for licorice cells, and puts a new candy under the jam cells. The spreadJam sprite and the particle names have to exist in the assets, which I still need to check.

Tests should play real levels. With bombs, a cleared bomb should leave allBombCounter, the far counter should step down each move, and gameOver should be set exactly at 0 and lead to the rescue screen. With licorice, tag 8 should be present, a line beside it should break the single layers and leave the double at "1", and the final break should reach the order and complete the level. With jam, the starting infected count should be right, a move away from the jam should add one cell in the 36 to 38 range, clears should advance spreadJamCounter, and at the win no 18 to 20 cells should remain.